The configuration tool's edition checks use names that do not say which product edition they stand for, which makes the edition-specific branches hard to follow. Give these checks, and the related default work path, clear edition names everywhere they appear, with no change in behaviour.

Right now this file reads the HTTP update path from the TCP protocol registry key only when utils.Is_QUAVATO is true. The same flag gates the panel width adjustments in the layout method. Other files use the same flag, and also Is_PELSALIA and pelsaliaDefaultWorkPath, to choose the update path write, the default work path and the HKCU correction defaults. Because these names are unclear, they are easy to misread. I am renaming them to Is_MND, Is_NIS and nisDefaultWorkPath. I am not adding aliases next to the old names, since two names for the same flag would drift apart.

This is a rename only. Every condition keeps its branch body. When both flags are set, both groups of HKCU values are still written. The declarations in utils probably need renaming too, and I still need to search for leftover references. The compiler catches any I miss. A test should confirm that, with each flag set in turn, the registry reads and writes and the chosen default work path match what they were before.